A first start of the game should play the tutorial, and winning it should lead on to level one for good. The flow needs checking end to end from the real boot, because the existing check skips the boot and only looks at the opening wave. On a later start the player must land on level one, not be sent back into the tutorial, and the tutorial's power-up gifts must not carry over. Separately, a lone drone's flight to the far side when the ship reaches a screen edge needs a check with real drone anchor points.

Today the tutorial test skips the real start. It registers the level scene, sets `GameManager.levelScene` to 0 and writes `isTutorial` from `Player.IsFirstToutorial()` itself, then calls `LevelScene.Load(0)`. It only checks that four enemies appear in wave 1 of level 0. Its `finally` block clears `ItemManager.powerUp`, `superPower` and their counts by hand, so nothing shows whether the tutorial's gifts ever end. Nothing follows the tutorial to its victory, and nothing covers the next start.

Following that path brings up several gaps. `StartupLanguageLoader.LoadNextScene` sets `isTutorial` before `LevelItem.restoreLevel()` runs, so the flag is probably read before the restored state is in place. `UIVictoryManager` saves the reached level on a win but never marks the tutorial as passed. `Player.PassFirstToutorial` sets `levelScene` to 1, saves, and writes `firstTutorialPass`, but it leaves `isTutorial` set to true. So I set the flag after the restore, call `PassFirstToutorial` from the victory handling when `isTutorial` is on, and clear the flag inside `PassFirstToutorial`. I mark the pass on the win and not when the tutorial starts, so a player who quits partway still gets the tutorial again. Whether the gifts are cleared when the tutorial ends still needs a look in the item code.

I write the test around a small `Boot` helper that copies a cold start. It loads `Global.player` from `Data`, sets `levelScene` and `backupLevelScene` to 1, registers the level scene, and builds an inactive object holding an Image, a `LoadingController`, a disabled `ItemManager` and the `StartupLanguageLoader` that points at it. Then it activates the object. The test registers the tutorial level, its first wave and the boss-tutorial resource the tutorial needs. It checks the opening wave as before, plays until the `VictoryPopup` shows, and presses Next. It then asserts: level 1 is running, neither power is on, `firstTutorialPass` is 1, and the saved level is 1. After `EngineHost.Restart()` and a second boot, the test must find level 1 and an empty exception list. That second boot is the real regression guard.

`OnHomeClick` goes straight to "Home" after any win. When a player replays an earlier level, the win moves `levelScene` on (to 3 after level 2 in the popup test), and Home should not keep that. I call `LevelItem.restoreOfflineLevel()` before loading Home. The popup test then checks that the fourth level button still reads "4" and the saved level stays 4. The popup boot test also needs `Global.player` loaded from a fresh save instead of forcing `levelScene`, now that the loader works from the player's data.

The drone test points all four targets, `targetLeft1`, `targetLeft2`, `targetRight1` and `targetRight2`, at the drone itself, so it can never catch a drone flying to the wrong spot. I add four child points on the ship at local x -1, -1.6, 1 and 1.6: inner and outer left, then inner and outer right. After spawning only the first bonus, the test touches at (540, 400) and drags to (90, 400) for 60 steps. It asserts the ship is left of x -2.5 and the lone drone sits within 0.05 of the inner right point. I leave the side choice in `BonusMiniController` alone and only reword its comment: the drone takes the left side unless a flying drone already holds it.

Then the second bonus spawns. The existing checks still hold: both drones are active and their `posOrder` values are 1 and 2. That shows the edge crossing does not upset how the later drone picks its side.